In the alternate ItemMovePage design, the constructor and Initialize both hard-cast BindingContext to ItemMoveViewModel. If the binding context has already been replaced by a proxy, the cast throws and the page fails to build or initialize. Error wiring and initialization should keep working in that case.

Right now the constructor, after InitializeComponent, casts this.BindingContext to ItemMoveViewModel and subscribes ItemMovePage_OnError to OnError. Initialize does the same cast and forwards the parameters. But OnBindingContextChanged can swap the context for a proxy. In that case the cast throws an InvalidCastException. The real view model is probably still held in _boundItemMoveViewModel, though I should check how that field is set.

I'll keep the view model in a private field. It is resolved once in the constructor: use BindingContext as ItemMoveViewModel if it is one, otherwise fall back to _boundItemMoveViewModel. I only subscribe when the result is non-null. Initialize uses the stored field, falls back to _boundItemMoveViewModel again, and null-conditionally calls Initialize. That covers a proxy being set up after construction. One edge case remains: if the field is set later, the OnError subscription is still missing.

A test should set a proxy context and check two things: construction must not throw, and Initialize must reach the underlying view model. It should also check that a plain ItemMoveViewModel still gets its error handler.